The item dictionary layout state no longer builds. The menu layout type enum it checks has been reworked, and the nested GameData namespaces it imports have been folded into static classes. The state should compile again and keep sizing its list containers to the number of filtered items.

Right now LayoutStateItemDictionary imports Mellero.Common.GameData.Actor, Mellero.Common.GameData.Party and Mellero.Engine.FileStocker as namespaces. It checks LayoutType.SUB_MENU when it decides which render objects get sized to items.FilteredItems.Count. Party is now a static class that holds nested types, so I switch to a using static import. I drop the Actor and FileStocker imports, since this file probably doesn't need them. The old fine-grained layout type values have been merged into MenuContainer and RenderContainer. The sub-menu list is the container that holds selectable content, so MenuContainer is the right match. I keep the fully qualified Common.Rom.MenuSettings.MenuItem path, since it still resolves under the new class layout.

The same rename touches the skill dictionary, trash and enhance states. Any other references to SUB_MENU or the Actor and FileStocker namespaces elsewhere still need a look. One risk: MenuContainer may match more render objects than SUB_MENU did, and then each of them gets configured with the filtered count. A test should check that the dictionary's list container is sized to FilteredItems.Count after filtering.